Two small tidy-ups in this C# file. The XML doc comment on StoreAlbumAccess opens with a doubled parenthesis, "(([{"UserId":…}] or ids)", which reads as a typo in IntelliSense and generated docs. The file also imports a namespace it no longer needs. The comment should read cleanly and the imports should carry no clutter.

The summary on StoreAlbumAccess is meant to say that vUserIds takes either a JSON array of objects with a UserId field or a plain id list. It opens with "((", which is unbalanced against its single closing ")". Dropping one "(" is all the comment needs. Its wording otherwise stays as is, because it already matches what the method does: IdList.Parse(vUserIds, "UserId") feeds SetAccess, and the method answers how many guests newly have access.

Separately, System.Collections.Generic looks unused. The other usings cover what the file relies on, List-style types probably come through IdList or Linq results, and the compiler will report any that still need it. Before removing the directive I still need to build to confirm nothing in the file names a generic collection type directly. Neither edit changes behaviour, so there is nothing new to test. A clean build with no new warnings is enough.